Objects built in code by the scene-construction helpers don't match what the editor would produce. Public string fields that a scene leaves unset stay null instead of empty. Child objects can also end up with a non-zero local offset from their parent. Scripts then hit null strings or misplaced children. Built scenes should behave like serialized ones.

Right now `Add<T>` just calls `AddComponent<T>` and runs the optional `wire` callback. Any public string field that neither has an initializer nor gets set in `wire` stays null. When the engine deserializes a scene, an unset string comes out as empty, so game code probably checks for `""` and not null. That code then throws or branches the wrong way on these hand-built objects. I'll fill in the gap generically. Before `wire` runs, I reflect over the public instance fields of `T` and set every string field that is still null to "". Doing it before `wire` means explicit wiring still wins. Patching each component by hand would miss fields added later. The reflection only covers public fields, so non-public serialized fields keep their null. I'm leaving that alone for now.

In `Obj`, setting `transform.parent` keeps the child's world position, so the child's local position isn't reliably zero. I'll also reset `localPosition` to zero after parenting, so a child sits at its parent's origin the way a freshly added child would in the editor. A test should build a component with an unset public string and check that it reads "". It should also check that a value set in `wire` survives, and that a parented child under an offset parent has a zero local position.